The helper that measures the angle between two vectors sometimes returns NaN instead of a real angle. This happens for nearly parallel or nearly opposite vectors, where float rounding pushes the cosine just past ±1. The NaN then spreads into whatever uses the angle. Separately, the avatar image save and load helpers only release the save-data storage container on normal exit, so an error while reading or writing leaves it open. I want the angle to always be a real number, and the container to be released on every path.

The angle helper divides `Vector3.Dot(first, second)` by the product of the two lengths and passes the result straight to `System.Math.Acos`. In exact math that ratio lies in [-1, 1]. In single precision, two parallel vectors can give something like 1.0000001, and `Acos` returns NaN for that. The fix is to clamp the ratio to [-1, 1] with `MathHelper.Clamp` before calling `Acos`. Then parallel vectors give 0 and opposite ones give pi. Zero-length inputs are a different case: 0/0 is already NaN before the clamp, and the clamp probably leaves it that way. That case needs its own look and is not what this fixes.

`SaveImage` and `LoadImage` both open the "Avatar Mini-Putt Challenge Save Data" container and call `Dispose` by hand. `LoadImage` does it twice, once before each return. If `File.Open`, `ReadBytes`, `SetData` or a write throws, the container is never released. A C# using declaration on the container removes the scattered `Dispose` calls and covers both return paths and exceptions. It also keeps the container alive until the method exits, which is after the texture is built.

The save-game code gets the same using treatment for its container and file streams, so the storage handling stays consistent. For tests, I would pin down that the angle between a vector and a scaled copy of itself is exactly 0, not NaN, and that opposite vectors give pi. I would also check that a save followed by repeated loads of the same image, and a load of a missing file, still work. A missing file should still return the shared fallback texture.